The test users that answer dialogs in the license and device tests decide the dialog's outcome themselves instead of ending it the way the real dialog service does. A cancel path skips the cancel button's command and the closing notification, and the window's close button is never tried at all. The fakes should play dialogs out faithfully, so the tests show how the dialogs really end.

Right now the license tests' `User.ShowDialog` fills in the view model, takes the default and cancel commands, and returns cancel straight away if the default can't execute. It never runs the cancel command and never raises closing. When the default is enabled, it executes it, calls `OnClose` on an `IDocumentContent` view model, and returns cancel if closing was cancelled. Cancel's command still never runs. The device tests' fake is similar. It hands back the cancel command without any closing notification, and it has no way to model the user closing the window. So the result comes from the fake's own rules, not from the sequence the dialog service goes through, and any logic tied to cancelling or closing goes untested.

Rather than patch each fake by hand, I'll route both through a shared helper that probably mirrors the dialog service. It presses a button, raises closing and reports the result. In the license fake, the user presses the default if it is enabled, where a null command counts as enabled. If that press leads to closing and nothing cancels the closing, the dialog ends there. Otherwise the user falls through to cancel under the same rules. The device fake presses OK only when OK is meant and enabled, then always raises closing, as the window's close button would. The outcome comes from the helper in both cases. I still need to check that the helper's handling of a press that leaves the dialog open matches the service. A device test should pin down that closing the add and edit dialogs with the close button changes nothing: the group names stay "Live" only.